When the simulator sends messages from a worker thread before anyone has opened the robot-messages tab on the main form, the messages should still reach that log. The box should be written only on the form's UI thread, and the log should end up with each message's text on its own line. Today this is not assured, especially under Mono, where a never-shown box misreports whether it needs marshalling. A regression test should cover this case.

At present the message handler in MainForm asks rtbRobotMessages.InvokeRequired before marshalling. Under Mono, a RichTextBox on a tab that was never shown has no handle of its own, so it answers false. The update then runs directly on the simulator thread and touches the control from the wrong thread. I am switching the check to the form's own InvokeRequired and Invoke, because the form's handle exists even when the box's does not. Alongside that, under Mono I only set the font while the box is empty, because setting it makes Mono lay out the whole text again. I also split the message on \line and insert each non-empty piece as RTF, adding "\n" between pieces. An empty piece makes Mono throw, and RTF containing \line inserts slowly there. The ActivityLog gets similar Mono handling, which I will cover in its own test.

The new test forces the form's handle, leaves the box's handle uncreated, and sends two messages from a separate thread. It then asserts that the box still has no handle, that every TextChanged ran on the test thread, and that the text reads exactly "@09:00:00 Robot: first\n@09:00:01 Robot: second\n". That exact text pins both the thread marshalling and the line-break handling.